Text and MText entities read from DXF drawings show garbled characters when the drawing contains Chinese labels, because the text bytes are decoded as plain ASCII. Chinese text should display correctly, and existing ASCII-only drawings should read exactly as before.

Right now EntityCadText takes the raw bytes from dxfText.getText() and turns them into pText.strText with Encoding.ASCII. Any byte above 0x7F becomes a question mark, so the two-byte Chinese characters that the drawings carry are lost before anything gets rendered. EntityCadMText does the same thing for mText.strText. Because getValueBytes later stores the string as UTF-16, the damage stays in the saved data too. I decode the bytes as GB2312 in both classes. GB2312 keeps single bytes below 0x80 the same as ASCII, so English-only drawings come out unchanged. I also update the comment next to the call.

On .NET Core, GetEncoding("GB2312") probably throws unless the CodePages encoding provider is registered at startup, so I still need to check what runtime this targets. A test should decode a known GB2312 byte sequence into the expected Chinese string, and should confirm that a plain ASCII byte sequence gives the same result as before.